The connector collection and the view-definition collection that wrap a multi-view part definition call their back-reference `m_pPartBase`, and their constructors take a `pPartBase` parameter. The object held is a `MultiViewPartBaseDefinition`, and every member reads it as "the definition" whose current native state the collection reflects. The name suggests a part or a base part instead of its definition, which misleads readers of the interop code. Both collections should name this reference after the definition it is. Behaviour, public surface and ownership handling must not change.

Both collections keep one field typed `MultiViewPartBaseDefinition`, and every operation goes through it. `Add` and `Insert` fetch the native `AecbDbMvPartBaseDef*` with `GetImpObj()`, pass it to the native helper, run the result through `Interop.Check`, and only after that hand ownership to the native side with `Interop.SetAutoDelete(item, false)`. `Count`, the indexer, `RemoveAt` and `Clear` also call `GetImpObj()` on the field for each call and then `GC.KeepAlive(this)`. The summary comments already say reads go to the native definition directly, so the field is the definition. Only its name, `m_pPartBase`, says something different.

There is no bug here, only a naming mismatch. A reader who sees `m_pPartBase` beside the native type `AecbDbMvPartBaseDef` could think the collection holds a part instance, not the definition the part is built from. The same field also appears in the constructor parameter `pPartBase`. I will rename the field to `m_pDefinition` and the parameter to `pDefinition`, to match the type and the comments.

I considered going further and renaming the field after the full type name, or adding a wrapper property. Neither helps. The type already says "base definition", and a property would add surface to an internal detail. A plain rename of a private field and an internal constructor parameter changes no public API. The constructor stays `internal` with the same signature type, so callers that pass the definition positionally still compile. I still need to check whether anything in the project uses the parameter name as a named argument, which is unlikely. I also need to look for reflection on the field name, for example in serialization or debugging helpers. That would be unusual, but a search is cheap.

Both sibling collections need the same change together, the connector one and the view-definition one, so their wording stays parallel. Inside each file I must change every use: the declaration, the constructor, `Add`, `Insert`, `Count`, the indexer, `RemoveAt` and `Clear`. A missed use would be a compile error, not a silent fault, because the old name will no longer exist. I also must not touch the order inside `Add` and `Insert`, where `Interop.Check` runs before `SetAutoDelete`. The comments there rely on that order for ownership to pass only after success.

No new test is strictly needed because the behaviour is the same. Existing tests that exercise these collections should still pass. They should cover add, insert, count, indexed read, out-of-range index, remove and clear against a definition, and confirm that an inserted item is no longer auto-deleted after a successful insert. A clean build is the main proof that no reference was missed.